When the Starke Praxis XML interface is active, a new prescription can be saved for a patient who has no birth date on record. The interface needs that birth date, so these records probably fail later, or reach the practice software incomplete, with nothing telling the user why. While the interface is active, saving a new prescription for a patient without a birth date should be refused. The user should get a message naming the patient, such as "… für Ohnedatum, Olga: Der Patient hat kein Geburtsdatum." A patient who has a birth date should still save normally.

Today, saving a new prescription through AuftragDialog's Accept accepts any selected patient, even with the Starke Praxis interface switched on through XmlInterface.Active. The interface probably needs the patient's birth date for what it sends, so missing data only surfaces later, if at all. The right place to stop this is the dialog's validation on accept. It is the point where the user can still fix the patient record or pick another patient. Catching it in the export step would be too late.

The test describes the check as reading the birth date from the patient box's text, so I plan to take it from what cboPatient shows rather than running a new database query. How that column is laid out in the combo still needs a look. The check applies only while the interface is active; without the interface, nothing should change. The message has to end with the patient's display name (last name, first name) followed by "Der Patient hat kein Geburtsdatum.", and the failed save must not write a row to ST_AUFTRAG.

Edge cases. A user can first choose the patient without a birth date, get refused, then switch to a valid patient in the same dialog, and that second Accept must succeed. The dialog also asks whether to save without a tariff, so the test answers Yes to message boxes. That means only one message may end in "Geburtsdatum.", and the refusal must not be repeated or mixed into the tariff question.

For the test, I point XmlInterface.XmlDll at a "dll" instance from XmlDllFactory in a fresh temp directory and set Active("default") to True. I restore both in a Finally block so other tests are not affected. The test creates two patients with PRC_INSERT_PATIENT, one with @geburtsdatum and one without. It fills in the date and count, auto-confirms the PatientTerminDialog, and checks three things: Accept is not OK for the first patient and is OK for the second, only the second patient's id appears in ST_AUFTRAG, and exactly one message ends with the expected birth-date sentence.